The app's XAML type-info provider does not work. It is the code that lets the XAML framework resolve RadDataGrid, RadRadialMenu, MainPage and the Telerik descriptor and command collections by name or by System.Type. Its lookup caches are never created. It refers to the user-type class under a namespace where that class does not exist. It calls provider-fallback helpers and per-type activators and collection adders that are not defined. We need App, used as the app's metadata provider, to resolve these types by both name and type. It must also create instances and fill collections, so pages that use the Telerik grid and radial menu can load.

XamlTypeInfoProvider declares three caches, _xamlTypeCacheByName, _xamlTypeCacheByType and _xamlMembers, but never assigns them. GetXamlTypeByType, GetXamlTypeByName and the member lookup read from and add to these dictionaries. The first call would therefore hit a null reference, if the class even compiled. The lookups also cast the created type to global::GridHeader.XamlUserType. The user-type class lives alongside this provider in GridHeader.GridHeader_XamlTypeInfo, so that cast does not resolve. When a type is unknown or is a non-local return-type stub, the lookups fall back to CheckOtherMetadataProvidersForType and CheckOtherMetadataProvidersForName. Nothing in the class defines those.

There is a second gap. The type table probably wires each index to an Activate_N_Name or VectorAdd_N_Name method, such as Activate_0_RadDataGrid. Only Activate_0_RadDataGrid exists. The descriptor collections, the Columns collection, the command collections, the panels, MainPage, the chart palette types, the radial menu and its items all need an activator, an adder, or both.

For the caches, the simplest fix is to initialise each field at its declaration. Lazy creation would add a null check to every path for no benefit, because every lookup needs them at once. _otherProviders is different. I keep it lazy behind an OtherProviders property so it matches how App creates its provider on first use. That list starts empty, since no other XAML library's metadata provider is registered here. The fallback then simply returns null, and the "not found" answer stays null rather than throwing. I route both fallback entry points through one CheckOtherMetadataProviders that takes a Func over the provider. Each provider is asked in turn. A constructible answer is returned immediately. Otherwise the last non-null answer is kept, because a stub is still better than nothing.

For the activators and adders I follow the existing one-liner form. An activator news up the concrete type. An adder casts the instance to ICollection<T> of the element type and adds the cast item. Several indices share an element type: the SortDescriptorCollection, its DataDescriptorCollection base, ObservableCollection and Collection all hold SortDescriptorBase. Each index still gets its own method, so the table stays a plain index-to-method mapping. Some collections, such as SortDescriptorCollection and CommandCollection, are owned by the control and cannot be created directly. They get an adder but no activator, which keeps IsConstructible false for them. The command collections use ControlCommandBase<RadDataGrid> and ControlCommandBase<RadRadialMenu> as element types. I need to spell those generics out fully.

Beyond this file, App has to implement IXamlMetadataProvider and forward to a lazily created provider. The getters and setters for members, and the delegate and user-type classes, also have to exist in the matching namespace. The cast I am fixing depends on that, so it still needs a look once those are in place. An empty or unknown name should come back null through the stub check and the empty fallback. A type outside the table, such as App itself, should also come back null.

A test should go through App as an IXamlMetadataProvider. It should check that lookup by name and lookup by type return the same cached instance, and that RadDataGrid is constructible and can be activated. SortDescriptorCollection should be a collection but not constructible. Unknown names, the empty string and typeof(App) should give null. Members should round-trip values through SetValue and GetValue. Setting the read-only Columns member should throw InvalidOperationException.